Posting or saving a transaction crashes in two situations. The first is when the bound list behind `asxc` has no current row, or its "NRAccount" value is empty or DBNull. The second is that, for non-GST lines, local tax and amount values from a previous line carry over into the next line. Posting should treat a missing or empty NRAccount as false and compute each line's figures from that line alone.

In both account-selection branches, the code reads the row at `this.BindingContext[this.asxc].Position` and hard-casts its "NRAccount" field to bool. If the currency manager has no current item, the position is -1 and indexing throws. If the field is DBNull, the cast throws an InvalidCastException. I want to check that the position is not -1 first and then compare the value with `object.Equals(..., true)`. That way null, DBNull and false all fall through to the later branches without throwing. I use this over `Convert.ToBoolean` because that still throws on DBNull.

In the loop over `asrf`, the non-GST branch assigns `localTax` and `amount` inside a try block. If "LocalTaxAmount" is DBNull, the cast fails and the variable keeps the previous row's value. I should reset both to 0.0 at the start of each non-GST iteration, before the try. Tests should cover three cases: an empty `asxc` binding, an NRAccount stored as DBNull, and a non-GST row with a null tax amount that follows a row that has one. In the last case the second row must come out as zero.